The scene-building code for the level HUD relies on a private helper simply called `Button`. That generic name inside the shared, partial `Scenes` class is a likely source of collisions with a `Button` type or member elsewhere in the project. Such a clash can break the build or make an unrelated `Button` reference resolve to the wrong thing. I want the helper's name to say that it builds a HUD button, so it no longer competes for that word. The built scene must stay exactly as it is: same objects, same names, same components, same field values.

Right now the level setup in `Scenes` creates almost every HUD control through a static helper `Button(string name, params Type[] scripts)`. The helper calls `Make` with a `BoxCollider` and a `UISprite`, adds each requested script type, and returns the `GameObject`. Callers often chain `GetComponent<...>()` on the result to set one field, such as `delay` on `LlaveArranque`, `cancel` on the `BotonCancelJob` variants, `direccion` on the arrows, or `zoomIn` on `CamZoom`. The doc comment already describes it as "A HUD button".

The problem is the name. `Scenes` is a static partial class, so a member called `Button` belongs to every part of it. Inside that class, a simple name lookup for `Button` finds the method before any type of the same name. Anywhere in `Scenes` that names a `Button` type in an expression, probably a UI button class from the engine or UI layer, would get a method group instead, or an ambiguity. Another partial part might also want its own `Button`. The word is too common to reserve for a private builder.

I could leave the helper alone and fully qualify the other `Button` wherever it is used, or add a using alias. Both push the cost onto every future caller and leave the trap in place. The helper is the odd one out, and its purpose is narrower than its name, so renaming it to `HudButton` is the cleaner fix. The new name matches the doc comment, and the body stays as it is.

The rename has to be purely mechanical. Every call site keeps its arguments in the same order: the extra `TweenAlpha`, `TweenPosition`, `TweenScale` and `UIAnchor` types, the loops over "Left"/"Right" and "In"/"Out", and the two `ButtonBottomToolBar` iterations that set `controlNbr` and `timerAutoHide`. Creation order matters in one place. `BotonLockBottomBar` looks up `SceneKit.Get<ControlBottomBar>("ButtonBottomToolBar1")`, so that bar must still be built first. The loop stays ahead of it, so nothing shifts. Objects made with `Make` directly, such as `BotonArranqueGrande` and `Volante GUI`, are not buttons in this sense and stay untouched. I also need to check that nothing else in `Scenes` still defines a `Button` that would now quietly take over these calls.

Other parts of the `Scenes` partial class, or other setup code, may call `Button(...)` too. I need to search the whole project for uses and rename them as well, or the build will fail or bind to something else. Game code finds these objects by their string names, such as "BotonCargaNafta", "LlaveArranque" and "freno". Those strings are unchanged, so the tests that press or tap them should need no edits for this rename.

For tests, the point is that behaviour does not change. The existing level tests that drive the HUD by name, such as pressing `BotonCargaNafta` or tapping `LlaveArranque`, already cover that the objects exist and respond. A focused check worth having is that a sample of HUD objects built this way still carry both `BoxCollider` and `UISprite` plus their listed scripts. It should also confirm that the chained fields, like `BotonCancelJob.cancel` being "time", "fuel" and "health" on the three variants, still hold their values. Beyond that, the real test is that the project compiles with a `Button` type reachable inside `Scenes` without qualification.